The harness test for the main menu's debug window only checks that the add-gold button raises gold on the client and the server. Every other debug button goes untested: crystals, resets, energy, map, levelling, mail, activities, Yang chest, Facebook environment, rank, daily rewards, tutorial, and save/load. At least two of them are wrong. The party level-up raises the party on the server more than once, and the Facebook environment toggle does not write the index its comment describes. I want every debug button tapped in turn, with its effect checked on the client and, where it reaches the server, there too.

Today `DebugMenuGivesTheUserGoldOnClientAndServer` logs in as "debug", opens the debug window, taps the gold button and checks `lt.UserData.Gold`, `user.Data.Gold` and the gold label. The harness registers only `Button_Debug_AddGolds` and `Button_Debug_AddCrystals` on the debug window, so no other button can be tapped at all. I'll turn the test into `DebugMenuButtonsChangeTheUserOnClientAndServer`. On the harness side, every type whose name starts with `Button_Debug` gets built on the window, ordered by name. `Button_Debug_ChangeRankPVPButton` is left out because it belongs to the rank window. I'd rather not list each button by hand, since that list would drift as buttons are added.

Several buttons only make sense if the user has a party. So the log-in fills `u.Heroes` from the game's own Heroes.bytes resource. Then `Button_Debug_PartyLevelUp` can be checked against both `lt.HeroesOnParty` and the server's heroes with `IsOnParty`, each expected at level 2. That check exposes a bug. `PostDebugPartyLevelUpRequest` is sent inside the per-hero loop, and its own comment says the server gets one request for each party member. The server probably raises the whole party on each request, so the party climbs several levels there. The fix moves the offline serialize-or-post branch out of the loop, so one request covers the party.

The Facebook environment button also needs a fix. Its comment says the index is written after the flag flips so that the label names the next target. But the index is computed with the same negated expression as the label, so it probably names the next target too, not the environment just chosen. Dropping the negation makes `FacebookSettings.SelectedAppIndex` follow the flag itself. The test records the index, taps once and asserts it differs.

Some buttons work on one side only, and the test has to say so rather than assert symmetry. `Button_Debug_ClearEnergy` clears energy on the client alone, so I check `lt.UserData.Energy` and the energy label's leading "0". `Button_Debug_LevelUp` only reaches the server in offline mode, so I check just the client's Gladiator level. `Button_Debug_DeleteFacebookAccount` should have its collider disabled for a user who is not on Facebook. `Button_DebugIncreaseActivity` only bumps the player controller's `NewActivityCount`.

The remaining buttons get client or server assertions:
- Crystals to 100000, and the resource reset to zero on both sides.
- Energy up by one.
- Map revealed to 25 on Hard, then reset to 0 on Normal.
- A single "Debug Message" mail.
- A single `DuelActivity`, then cleared.
- The Yang chest's `LastClaimedChestIndex` back to -1.
- Rank 3, Silver, team score 120, set through the `DebugChangeRank` window's combo boxes and label.
- `LastLoggedOn` moved back a day, with the daily rewards window open.
- Tutorial: the "tutorial.json" pref removed, and `CurrentTutorialStep` set to Completed on both sides.

The reset button loads a GUI/TutorialReset resource, so the harness has to register that panel.

Save and load come last because load logs out. I save under a name, change the server's gold to 777, then load under the same name. The test expects the saved value of 0 back, and `EngineHost.RunUntil` should see the guest-warning window open within its 600 limit. Between steps the test calls `Close()` on the rank and daily-rewards windows so later taps land on the debug menu. The order matters: resets zero the gold before the save, and that is why 0 is the value expected after the load.